The subtitle track's clip code still asks the cutscene exchange for its line count through an old French-named method. It also passes named arguments to the banner's fade-and-recycle call. The exchange and banner APIs are being reworked, so these calls must keep compiling and behave exactly as before.

Right now GetSentenceIdMax returns cineExchange.GetTotalRepliques() when IDmaxEqualsTotalLines is set, and otherwise it returns sentenceIDMax. In the doNotStop branch the clip calls m_TrackBinding.FadeAndRecycle with the named arguments hasBeenCalled: true and forceInstantFade: true. The exchange's line-count accessor is getting an English name. The other callers, meaning the sibling clip's GetSentenceIdMax and the playAsOneID_max assignment, move to the new name together with this file. The banner class is also being restructured, and its parameter names probably no longer match the named arguments used here. So I switch this call to the new accessor and pass both booleans by position.

Passing them by position keeps the call working whatever the parameters end up being called. It relies on their order staying (hasBeenCalled, forceInstantFade), and I still need to confirm that in the banner. Behaviour must not change: a negative sentenceIDMax still only takes effect when IDmaxEqualsTotalLines is false, and doNotStop still clears the line instantly and leaves latest empty. A test should check that with IDmaxEqualsTotalLines set, the returned maximum equals the exchange's line count. It should also check that a doNotStop clip fades instantly and keeps the timeline running.